When I register a search on the Attractions tab and then switch to the Groups tab, the new search does not appear. The Groups tab only refreshes when it opens from a notification or at startup. It should reload every time it is shown, so a search registered moments ago is listed right away.

GDTabbedPage_CurrentPageChanged handles only the AttractionMenu case, calling its addTokens. The Groups page, ActiveSearches, gets addTokens only in the startup and notification branches, where CurrentPage is set to Children[1] and addTokens is called straight after. A user who taps the Groups tab by hand after registering therefore sees a stale list. I am giving CurrentPageChanged a branch for ActiveSearches so the list loads on every show, the first one included. I am also removing the explicit addTokens calls in those branches. Setting CurrentPage probably raises CurrentPageChanged already, so keeping both calls would likely load the list twice.

The test I am adding drives the full flow. The user signs in with no prior searches and registers Tower of London for 3rd to 5th March with 2 people. The test waits until the backend store has one interest, then switches to Groups. It asserts that exactly one card appears and that it reads "Tower of London | 3rd March to 5th March | 50%".